References to the shared settings object are spelled out with the full SaferNetShared namespace prefix in the reconnect check and in SignOut. The same verbose qualification shows up elsewhere, for example on Application.Current. These should read like the rest of the code so the settings access is consistent and easier to maintain.

Right now the reconnect block checks SaferNetShared.MySettings.Default.profile_id against an empty string before showing the "Reconnecting..." wait and hiding the window. SignOut clears profile_id, token and user_id through the same fully qualified path, saves, and calls DisconnectVPNService(true). The behaviour is fine. The long prefix is only noise. I'll use plain MySettings and leave every property, value and call order exactly as it is. Doing it one way everywhere beats adding a local alias per method.

For the short name to resolve, the file needs a using directive for SaferNetShared, which I still need to check or add. I also need to confirm that nothing named MySettings inside NortaTo shadows it, such as a generated project settings class. If something does, the short name would silently bind to a different store. A quick check that SignOut still empties all three fields in the same store the reconnect check reads is worth keeping. The startup Shutdown call gets the same treatment.